The checklist record's metadata setup still refers to storage types, GUID subtypes, a table hint and a sort order under names that no longer match the shared metadata enums. The sibling records (Cx item, Cx item phase, tracked issue) are being brought in line with the same enums at the same time. The checklist record should describe its fields using the same vocabulary as they do, so that it builds and behaves consistently. That means: description as large text, person and team references resolved through the name service, and default ascending ordering. Without this the checklist type cannot be registered alongside the others.

ChecklistRecord builds its record metadata in two passes. First it declares fields with setupField. FMD_DESCRIPTION is declared with storage type LONG_TEXT. Then it walks a fixed list of fields (category, responsible person, responsible team, SPIID, description, priority, status, and the read and write access groups) and creates a UI descriptor for each one. Each block is guarded by a check that the field's ValueStorageType is not NONE. The person and team descriptors turn on UseGuidToNameService with subtypes GUID_NOUN_PERSON and GUID_NOUN_TEAM. Finally the table info gets the hint SORTABLE_BY_USER and two default orderings, on FMD_TEMPLATE_ID and then FMD_INSTANCE_ID, both using Order.ASCEND.

The problem is naming. These are members of the generated FieldMetadata, FieldUIDescriptor, RecordTableInfo and ResultOrder types, and the names used here do not match the ones the sibling records are moving to. The related record classes are being rewritten in the same direction. Description and summary fields become LARGE_TEXT. The UI guard compares against RECORD instead of a mix of LIST and MINT. Person and team subtypes become GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID, and INTEGER and BOOL become INT. The checklist code is the odd one out, and it probably won't compile until it uses the same members.

I could add aliases or a translation layer so the old names keep working. But these types come from the shared schema, and the other records are simply switching to the real names. Doing the same here keeps one vocabulary across every record class. For the table hint, CHECKLIST is the specific value for this record type, so I'll use it rather than the generic user-sortable hint. ASC replaces ASCEND for both default orderings; the columns and their order stay the same.

The guard change needs care because it changes the condition, not just a name. Before, a block was skipped only for NONE. Now it is skipped when the field's storage type is RECORD, meaning a nested record that shouldn't get a flat UI descriptor. As far as I can tell, none of the listed fields is declared as RECORD. Category, the GUID references, description and status should all still get descriptors, but I want to check each declaration to be sure. This matters because fieldNum++ happens inside each block. If any field now skips a block, every later descriptor index shifts.

Other places need a look too. Moving FMD_DESCRIPTION to LARGE_TEXT may affect how the value is stored or read back, so I want to check the backing schema and any code that reads description for this record. Anything else in the checklist area that names the old enum members, such as the field declarations above this block, will need the same renaming. Nothing else should change: ReadOnly stays false on the edited descriptors, and the group name WFE_CATEGORY_Checklists is still added.

A test should build the checklist metadata and check several things. FMD_DESCRIPTION should have storage type LARGE_TEXT. Every listed field should get exactly one UI descriptor, with consecutive indices. The person and team descriptors should use the name service with the user-id and team-id subtypes. The table hint should be CHECKLIST. The default orderings should be template id and then instance id, both ascending. A comparison against the Cx item record's person and team subtypes would also catch the two records drifting apart again.